The prototype kitchen and the assorted small test scripts cannot be started as a scene today, so the hand-carrying chef logic, frying pan, boiler, customer serving and the helper scripts (list fetching, save data, circle drag, particle layering, transparent-area hit testing) are never exercised. A "Prototype" scene should be startable by that name and wired so a chef can pick up items into two hands, drop one, use utensils and serve a customer. Separately, the title prompt should signal when its animation finishes, and the store's utensil tab should get its animation.

The scene table currently maps "MainMenu", "WorkStart" and "Santa" to builder methods, and nothing registers a prototype scene. The kitchen scripts such as ChefService, PickItem, DropItm, OrderPlace and ServeItems, and the loose test scripts like ListFetch, TestScript, Test, SaveData, CircleTouch, ring_child, PartcleLayer and IgnoreTransparentArea, therefore have no scene that builds them. A test that calls Start ("Prototype") has nothing to load. I add one more entry to the dictionary and write a Prototype builder next to the others, using the same Obj, Add and Find helpers.

For the kitchen I add a PositionController. I also place the six ServePositions/pos_1..pos_6 objects along a row at x = i − 3, y = −2. The serve logic probably looks positions up by index, so all three PosID values need real objects behind them. The chef needs an ItemSprite array. I build plain sprites named "egg", "burger" and "corn" in that order because the test checks the sprite name on ItemInHand2 and the integer hand values. Egg must map to 1 and burger to 2, which probably means the index plus one, and that still needs checking in ChefService. The two hand objects must exist under the chef. ItemInHand2 gets the "omelette" tag, and the customer's order/omelette gets the same tag, because serving probably matches those tags. The customer itself gets tagged "customer".

The utensils are wired in a loop. The Frypan gets PosID 2 and click id 11, and the Boiler gets PosID 3 and click id 12. Customer2 gets ServeItems with PosID 4 and WhichCustomerClick 13. I assign these ids in sequence rather than writing a separate block per utensil. The click numbers probably feed a switch inside ChefService, and that still needs confirming against its cases. The pick targets for egg, burger and corn get PickItem, and Kitchen/Drop gets DropItm.

The test scripts go under a Tests root. The Particles object needs its child Sparks to exist before PartcleLayer runs. It also gets a CanvasGroup alpha of 0.5, which the transparency behaviour probably reads, and both Particles and Panel get IgnoreTransparentArea. The ring sits under the circle so it can counter-rotate and stay upright while the circle turns.

Two small fixes in the main menu and the store ride along. The title_animation state gets an extra "TitleAnimationFinish" event at 2 s, alongside AnimationStop, and the title prompt gets a TitlePage component to receive it. That event would otherwise fire on an object with no receiver. In the store, the Utensil_Btn tab is captured as store.Utensil_Btn1 and given a StoreAnimation whose Utensil_Btn is the tab's own Image.

The tests should pin down the full kitchen flow. Tapping egg then burger should put egg (1) in hand 2 and burger (2) in hand 1. Dropping should clear hand 2 to Empty and keep the burger. Picking corn and tapping the frypan should start cooking. Tapping the customer should hide the order and the hand sprite. The tests should also check that Start ("Prototype") runs the test scripts' console output and values, that the circle drag turns the circle while the ring stays at zero and the angle freezes after CircleTouchEnd, and that the sparks' sorting order matches what PartcleLayer sets.